Reading the "update quantity / sign image when checking" setting in the job offer code carries a redundant cast to bool. Similar redundant casts sit around system-variable reads across the business layer. They should go, with no change in behaviour, so the code reads cleanly.

The flag is_update_qtySignImage comes from Convert.ToBoolean applied to GetSystemVar(Job_TransactionAux.SET_UPDATE_QTY_SIGNIMAGE_WHEN_CHECK), and the result is wrapped in (bool). Convert.ToBoolean already returns bool, so the cast does nothing but add noise. I drop the cast rather than rework the read, for example by swapping in a TryParse-style helper. That would change how a missing or unreadable setting is handled, and the comment relies on the current rule: the exception is swallowed by the surrounding catch, the flag stays false, and the status-forcing branch runs.

The edge cases don't move. A missing value still converts to false inside Convert, and a string that isn't a boolean still throws inside Convert and is still caught in the same place. The same cleanup applies to other reads that wrap GetSystemVar in an (object) cast before calling ToString, which should also compile unchanged. A test should pin that "true" sets the flag and that a missing or invalid setting leaves it false.